When customers are created at a cash desk, the autob2b export skips them or fails, because their ExternalRef is NULL rather than an empty string. Customers with no external reference, whether NULL or empty, should be sent to B2B and get a reference.

Today the export loop in the global module checks `String.IsNullOrEmpty(contcust.ExternalRef.Value)` before calling `TransfertAndUpdate`. That is fine for an empty string. But a customer entered at a cash desk comes back with a NULL ExternalRef, and `.Value` probably does not give something that `IsNullOrEmpty` sees as empty. So those customers are probably never exported. The same `.Value` pattern guards the client identity and new-owner checks in the BadgeHisto contract update. I want `.ToString` in all these places, since it should give an empty string for both NULL and empty. That way one check covers both cases, and I avoid adding separate `IsNull` tests everywhere.

The autob2b test in the GUI control interface tests already imports three customers and expects none to be left without a reference. I will set every ExternalRef to NULL before running autob2b, so the NULL path is pinned down. For the badge side, a new test checks that an owner's miles contract change also reaches the linked card.